CircleMarkerFinder cannot be created directly by callers today. Its only constructor wraps an existing native instance, so users cannot get a finder that locates ring markers. They need a plain, public parameterless way to create one that detects rings, ignores filled discs, and refuses use after disposal.

Right now CircleMarkerFinder only has a constructor that takes a native PatternFinder pointer, and it checks that pointer for null. No managed caller can obtain such a pointer, so the finder cannot be built from user code. I'll add a public parameterless constructor that chains into the pointer constructor. I won't expose the pointer path. Allocation goes through a private static Create helper. It calls Module1.@new for 8 bytes, default-initialises the PatternFinder, and frees the memory with Module1.delete in a finally block if initialisation did not complete. That way a failed construction does not leak the native object. A null result from new still ends up in the existing null check.

The test should pin the behaviour end to end. I'll draw an image with two rings and a filled disc between them. Find must return only the ring centres, (15, 12) and (62, 25). After Dispose, IsDisposed must be true, and a further Find must throw ObjectDisposedException.